The frame rect debug view leaks. Each time a frame rect's Rects stream emits, a new coloured "frame" GameObject is created under the debug holder, so the screen fills with stacked rectangles in different random colours instead of one rectangle per frame element that follows its position and size. Changing the frame rect or shutting the layout down also leaves these objects and their subscriptions alive. The debug view should show exactly one rectangle per frame element, keep it current, and tear everything down when the frame rect changes or the layout is cleaned up.

At present, when the frame rect changes, the code loops over `_frameRects` and subscribes to each element's `Rects`. The subscriber creates a random colour, a new GameObject with a RectTransform parented to `_debugTestHolder`, sets `anchoredPosition` and `sizeDelta`, and adds an Image. That work runs on every emission, so each rect update creates another object. The subscription is never stored, so it is never disposed. The old objects are never destroyed when the frame rect changes, and the teardown path that nulls `_frameRects` and disposes `_updateCT` does nothing to them either.

The fix is to create the GameObject, RectTransform, Image and colour once per element, outside the subscription. The subscription then only moves and resizes the captured `rt`. I'll keep the created objects in a list and add each subscription to a `CompositeDisposable`. A single private helper clears that composite and destroys the tracked objects. I call it at the top of the frame-rect-change branch, before the old elements are removed, and in the teardown path next to `_updateCT?.Dispose()`. I use `Clear()` rather than `Dispose()` on the composite because it is reused across frame rect changes, and a disposed composite would immediately dispose anything added to it later.

Edge cases: the helper can run when nothing was ever created, and it does no harm then, since both the composite and the list start out empty. If `Rects` emits synchronously on subscribe, the object already exists, so the first value lands correctly. A test should check that several emissions from one element leave a single child under `_debugTestHolder` at the latest position and size. It should also check that switching the frame rect or tearing down leaves no stale children and no live subscriptions.